The save-result snackbars in the container view model still get their text from the Translator service, while other view models resolve text through the application's resources. Both the "saved" message and the "save error" message should come from the same resource lookup as the rest of the UI, so that wording stays consistent.

When a save finishes, the save method queues a snackbar on the window via Window.Dispatcher.Invoke. On success it queues the text for "Default.Messages.Save.Label" and returns true. On failure it queues "Default.Messages.SaveError.Snackbar" and returns false. Both strings come from Translator.GetTranslation. I want both to go through App.Resources.GetByKey with the same keys, which keeps the messages on one lookup path. I am not switching to the strongly typed Properties.Resources members that other view models are being qualified to use, because these strings are addressed by dotted keys. I still need to confirm that GetByKey resolves these exact keys and what it returns when a key is missing.

The dispatcher calls, the return values and the success/failure branching stay as they are. I am also adding a using for ERP.Core.Interfaces.ViewModels.Lists, probably because related list interfaces are moving alongside this change. It should be checked to make sure it is actually needed here. A test should pin down that a successful save queues the text resolved for the save label and returns true, and that a failed save queues the error text and returns false.